The bar and tick conversion code in LMAX.Common is hard to read and easy to get wrong. Status fields are set from bare numbers like 12 and 8 | 2, so nobody can tell which flags are meant. Values are cast twice to the same type. A timer is disposed with a bare -1 timeout, and the registry helpers name their key variable "authors". I want this cleaned up so each status reads as the flags it stands for and odd names and casts are gone. Behaviour must not change: the same status values, prices, volumes and timer handling as today.

Today, converting a history bar into an SBar or SBarEx copies Open, High, Low and Close with a double cast applied twice. The tick, volume and open-interest fields get a float cast applied twice. Status is then set to the literal 12. The real-time tick conversion builds an STick the same way and sets Status to 8 | (_is_rt ? 2 : 4). None of this is wrong, but the reader has to know the status bit layout by heart. The repeated cast looks like a mistake even though it does nothing.

The flags already have names: a bar-close flag, a historical-data flag and a real-time-data flag, presumably in BarStatus. I plan to write Status as an OR of those enum members, cast to int. 12 becomes close | historical, and the tick case becomes close | (real-time or historical, depending on _is_rt). This only keeps the values if eBS_BAR_CLOSE is 8, eBS_HISTORICAL_DATA is 4 and eBS_REAL_TIME_DATA is 2. I need to check the enum definition before relying on it. If any member differs, the conversion would quietly send different status bits to whatever reads these structs. I prefer the enum to local named constants because the consumers of SBar and STick probably already think in terms of that enum, so one source of truth is better.

I will collapse the double casts to a single cast. A cast from a type to itself is the identity, so (double)(double)x is the same as (double)x and (float)(float)x is the same as (float)x. That holds whatever the source type of these properties is.

AvgPrice needs more care. It currently does (double)(decimal)(OpenCost / OpenQuantity / BigPointValue), and I want just (double)(...). If the quotient is already decimal, which is probably the case for LMAX position amounts, the inner cast does nothing and removing it changes nothing. If the expression were double instead, the decimal round trip could lose precision, and it throws on values decimal cannot hold. Dropping it would then change behaviour at the edges. I will confirm the types of OpenCost, OpenQuantity and BigPointValue first. The zero-quantity guard that returns 0.0 stays as it is.

DisposeTimer(timer) forwards -1 to the overload that takes a timeout. I will pass System.Threading.Timeout.Infinite instead, which is defined as -1, so the call is identical and just says what it means. In the two registry helpers elsewhere in the namespace, the RegistryKey variable is called "authors", an unclear name. I rename it to key in both the read and write paths. The using blocks, the null checks and the GetValue and SetValue calls stay as they are.

For tests, the key thing to pin is the Status values. A historical SBar and SBarEx should carry 12. A tick built with _is_rt true should carry 10, and one with _is_rt false should carry 12. A round trip of known prices, tick counts, volumes and open interest should give the same doubles and floats as before. AvgPrice should return 0.0 for zero open quantity and the same quotient as before for a normal position. A registry save-then-load of LoginParams and DefaultConfigVSUrl should still return the stored object.